The functional ECU reset call returns the highest echoed reset type instead of the power-down time it should report. It also throws when no device answers, and it counts negative or too-short responses. It should return the longest power-down time among positive responses, or 0 when there are none.

Right now the functional reset sends ECU_Reset through ExecuteFunctionalRequest and returns the Max of Data[1] over all responses. Data still begins with the SID, so Data[1] is just the echoed reset type. The caller wants the power-down time, which sits at Data[2]. There are two more problems. Max throws on an empty sequence when nobody answers. And any negative response, short frame or null Data is either counted or causes an index or null-reference exception.

I filter to responses whose Data is non-null, has a Length of at least 3, and whose first byte equals the ECU_Reset SID plus PositiveResponseOffset. I take Data[2] from those, then use DefaultIfEmpty with 0 before Max, so no answers gives 0 rather than an exception. I also update the comment to match.

Tests should cover several positive responses with different times (the max is returned), a mix that includes negative and truncated frames (they are ignored), and no responses (0 is returned).